When a copy or move job is running, changing whether it should confirm before overwriting existing files has no effect until the job ends. The remaining files should follow the current setting, so a user can stop (or start) the per-file prompts partway through.

Right now `Transfer` copies `job.Ask` into a local at the very start, before it even marks the row as "running". The per-file check then tests that snapshot. Anything that changes `job.Ask` while the worker is looping is ignored. That could be the prompt itself or some control on the UI thread; I still need to confirm which writers exist. The user keeps getting asked for every existing target. I want the loop to read `job.Ask` each time it reaches that condition. Dropping the local is simpler than keeping it and re-syncing it from somewhere.

The short-circuit order stays the same. It checks `onto` first, then the flag, then `File.Exists`, and only then shows the `Ask` dialog. So once the flag is off, no dialog is shown and the file is transferred.

The flag is probably written on the UI thread and read on the worker. I should check that `Job.Ask` is a field or property whose updates the worker will reliably see, and mark it volatile if needed.

A test should start a job with confirmation on and turn it off after the first prompt. It should then check that later existing targets are handled without further prompts. It should also check the reverse: turning confirmation on mid-job starts prompting.